The machine-count logic treats the stored machine list backwards. When the GET of the machines key succeeds, the returned list is ignored and replaced with one holding only this machine. The list is only parsed after a failed request. The effect is that registered machines get wiped and are miscounted. The stored list should be used when the request succeeds.

Both places that fetch the machines list with CSUtils.SubmitRESTRequest on BackEndDBPrefConsts.MACHINES_KEY_NAME check `resultCode != HttpStatusCode.OK` before using existingPCs. So a successful response is thrown away. In the counting path, that means a fresh list with only this machine's id, which then overwrites the stored value. In the second path, the lookup of sMachineGuid via IndexOf is skipped. On an error, whatever text came back (probably an error body) gets parsed as ':'-separated entries, so the count is garbage. Even the comment repeats the inverted rule, so the fix is to flip both conditions to `== OK` and correct the comment.

I keep the `!string.IsNullOrEmpty(existingPCs)` guard. An OK response with an empty body should still start a new list. Tests should pin down four cases. First, an OK response "A|g1:B|g2" yields a count of 3 once this machine is added. Second, a non-OK response with a body falls back to a new single-machine list. Third, an empty OK response does the same. Fourth, the second method only searches for the guid when the GET succeeds.